Photos that are only a little wider or taller than 4:3 are stretched to fit instead of being cropped, which distorts them. Very small images are also treated as 4:3. Any image whose aspect ratio is not exactly 4:3 should be cropped to 4:3, and only true 4:3 images should be scaled whole.

The crop decision divides each side by its share of the ratio, `oriWidth / 120` against `oriHeight / 90`. Because this is integer division, both sides are truncated before they are compared. A 1600x900 image gives 13 against 10 and is cropped. A 1300x900 image gives 10 against 10 and falls through to the final branch, which the existing comment says stretches rather than crops. Any image narrower than 120 and shorter than 90 gives 0 against 0 and is treated the same way. So the test only compares ratios coarsely.

I will cross-multiply instead, `oriWidth * 90` against `oriHeight * 120`. This compares the ratios exactly without floating point. Photo dimensions are small enough that the products should stay well within int range. Only an exact 4:3 image now reaches the scale-whole branch. The target sizes `oriHeight * 120 / 90` and `oriWidth * 90 / 120` still truncate, which is acceptable for a pixel count.

A test should check which branch is chosen for 1300x900, 1600x900, 900x1200, 1200x900 and a tiny non-4:3 image.